Opening a seafarer's training bookings sometimes crashes when a training was booked or requested by someone who is no longer in the loaded user list. The booked-by and requested-by names should be left empty instead. Also, loading the crew member's mob office details shows no busy indicator. The screen should show it like other loads do.

When the training booking event arrives, each training with a non-blank BookedBy or RequestedBy gets its display name from seafarerTrainingBookingEvent.UserList through FirstOrDefault(...).DisplayName. If the id has no match, FirstOrDefault returns null and reading DisplayName throws a NullReferenceException. That breaks the whole loop, not just one row. I'll use null-conditional access so a missing user leaves BookedByDisplayName or RequestedByDisplayName null. The view probably renders that as blank. A placeholder such as "Unknown" is possible, but that is a UI decision I won't make here. Checking whether UserList itself can be null still needs a look.

The call to GetCrewMobOfficeDetails runs inside a try without announcing busy state, so the user gets no feedback while it runs. I'll call AddIsBusy() just before the try. Its matching release probably already sits in a finally there, but I need to confirm that, or the busy count will never clear on success, error or cancellation. Tests should cover three things: a booked-by id missing from UserList gives a null name with no exception, and the remaining trainings still get their names; the busy state clears after success; and it clears after an exception or cancellation.